The codeplug parsing code does not build. Channel decoding refers to a channel mode value that probably no longer exists under that name in the ChannelMode enum. A non-FM channel should come out as DMR, so the project compiles again and reading a codeplug from the radio works. Decoded values must stay exactly as they are now.

CodeplugData reads each channel's mode from the byte at 0x18. A zero means ChannelMode.Fm. Anything else maps to ChannelMode.Digital. The enum member for digital channels is probably called Dmr now, so that reference fails to compile. The fix is to point the non-zero branch at ChannelMode.Dmr. The decision itself stays the same: zero is FM, every other value is digital. I should still grep for any other leftover uses of Digital in the project.

While I'm here, the contact decoder clamps the call type with Math.Min(raw[0x14], 2) before casting to CallType. The first argument is a byte and the second an int there, so a byte is compared against an int literal. Casting the literal to byte makes the byte overload of Math.Min explicit. The clamped value is the same as before, so bytes above 2 still become type 2. A test should decode a channel with mode byte 0 and one with a non-zero mode byte and check Fm versus Dmr. It should also decode a contact whose type byte is above 2 and check that it becomes type 2.